The ExportFormat enum, with its export-name overrides for Html and the OpenXML formats, sits in the same file as the IView observer interface, where it does not belong. It should have a home of its own, so that formats and their export names are easy to find and maintain. Callers must keep working unchanged.

Right now ExportFormat is declared at the top of the file, ahead of the IView interface, in the GarteTo.ReportingServices.Viewer.WPF namespace. Most members carry no attribute, so their export name presumably comes from the member name. Html uses SpecificName("html4.0"), OpenXMLExcel uses "excelopenxml", and OpenXMLWord uses "wordopenxml". The placement is the only problem: anyone looking for the list of formats has to open the view interface. I am moving the enum into its own file and leaving IView where it is.

The move has to keep the namespace, member order and every SpecificName value, because serialization or any ordinal use would break otherwise. The new file puts each attribute on its own line above its member, which is only formatting. Once the enum leaves this file, the Utils using here may be unused, so I should check that. A test should check that each member maps to the same export string as before, especially the three overridden ones.